Calling Set_Appserver again on a client that already has a channel leaves the old channel open, so its server session stays alive. Repointing the client should release the replaced channel and its session right away, even when the connection has already dropped, so sessions do not pile up on the server.

Right now Set_Appserver saves valueA and valueB and then overwrites com with a fresh channel from ServiceWrapper. Nothing happens to the previous channel. It is simply dropped, and the server probably holds its session until some timeout. I want to abort the old channel by casting com to IClientChannel and calling Abort before building the new one, guarded by a null check for the first call. I choose Abort over Close because Close can throw or block when the connection is already faulted or gone. Abort releases the channel right away in either state, which matches the case where a reconnect follows a lost server. The doc comment on Set_Appserver should say this.

The test logs in, calls Set_Appserver with localhost and the stub server's port, and logs in again. It then asserts that server.OpenSessions settles at 1. Release on the server side may lag, so I spin-wait for up to 5000 ms instead of asserting at once. That means the test file needs System.Threading.